Deleting an entity by an ID that matches nothing currently fails with an index-out-of-range crash instead of a meaningful error. The delete endpoint should report a clear not-found error naming the ID and schema, so callers can tell a missing entity apart from a server fault.

In the delete path of DataGuiImpl, when the result has failed IDs, the code already throws ExceptionBadRequest with the report. Otherwise it assumes exactly one success entity and returns SellenorDBSerializerJSON.SerializeSingleObject(result.SuccessEntities[0]). The existing comment admits that an ID matching nothing may leave SuccessEntities empty. In that case the indexing throws, which probably surfaces as a generic server error rather than anything useful.

I'll add a guard between the failed-ID check and the serialization. It throws ExceptionNotFound with the ID and schema.ClassName when SuccessEntities is null or has a count of zero. Checking for null too costs nothing and covers a result that never filled the list. I'll keep the failed-ID branch ahead of the guard so real failures still come back as bad requests with details. Tests should pin down three things: deleting a nonexistent ID yields ExceptionNotFound with that message, a valid delete still returns the serialized entity, and a failed delete still throws ExceptionBadRequest.